Document download links in generated message bodies are built inconsistently and often come out broken. In two places a file name containing "é" becomes "%25c3%25a9" and a space becomes "+". In the third place a literal "%" ends up as "%2525". As a result, files whose names contain spaces, accented letters or percent signs can't be opened from the emailed links. All three link types should encode the file name exactly once, as standard URI path data, so that every existing file resolves correctly when the link is clicked.

Three blocks build a link to a document after checking that it exists, each with File.Exists on Path.Combine(FilePath, _Document.Filename). The link is FilePath2 plus "/" plus an encoded form of the name. The first two blocks call HttpUtility.UrlEncode and then replace every "%" with "%25", which double-encodes every escape the encoder produced. The third block replaces "%" with "%25" before calling UrlEncode, so a literal percent sign turns into "%2525". HttpUtility.UrlEncode also turns a space into "+". That is form-encoding, and it is wrong in a URL path segment, where "+" is a literal plus. None of these forms decodes back to the real file name in one step, which is why such links don't reach the file.

I want one consistent rule: escape the file name once, as a path data segment. Uri.EscapeDataString does exactly that. "é" becomes "%C3%A9", a space becomes "%20", "%" becomes "%25", and "/" or "?" would be escaped as well. I could fix only the ordering of the existing Replace calls, but that keeps the "+" for spaces and leaves three slightly different recipes. Using the same call everywhere removes the divergence.

FilePath2 itself stays unencoded. Only the file name segment changes. The same TmpSrc string is also used as the visible link text, so users will now see percent-escaped names in that text, as they did before, only with a single escape layer. The comments at each site need rewriting to describe the new behaviour. The HttpUtility import may no longer be needed if nothing else in the file uses it; that still needs a look. Whatever serves the files should decode a single escape layer, which is probably standard behaviour, but it is worth confirming.

A test should build links for names containing a space, "é", "%", "+" and "#". It should assert that each encodes as "%20", "%C3%A9", "%25", "%2B" and "%23" respectively. It should also check that a single unescape of the segment returns the original file name, identically across all three link builders.